The battle scene's fade overlay is fixed at a 1280×720 size centred at 640,360, while the canvas it sits on matches the actual screen size. On other resolutions the black fade leaves parts of the screen uncovered or is off-centre. It should always cover the whole screen.

Today BattleScene.Build makes the canvas at Screen.width by Screen.height, tags it "Canvas" and adds the Canvas component. It then builds the "Fade" image with hard-coded numbers: a 640,360 position and a 1280×720 size. That only lines up on a 1280×720 screen. On any other size the dark image that the fader uses either leaves edges showing or is centred in the wrong place. The simplest fix is to size and place the fade from Screen.width and Screen.height: centred at half width and half height, and as large as the screen. That matches how the canvas is already built.

The canvas setup and the fade image always go together, and other scenes probably need the same pair. So I'm moving both into a Build.Canvas helper that returns the canvas and hands back the fade Image through an out parameter. That keeps the tag, the name and the starting colour (opaque black) the same everywhere. Other scenes that build their own canvas and fade still need a look so they can switch to the helper. A test should check that the fade's rect matches the canvas at a non-720p resolution, and that the image starts fully opaque.